When the player has a pending level reward and opens the menu, the reward popup and the first tutorial hint can both try to show. Wanted: the tutorial waits while the reward is pending and appears only after the level reward popup is closed. That way the two overlays never collide and no errors are thrown.

Only a test file changes, so I am pinning down behaviour that the menu and tutorial flow should already have. If ExperienceManager.Instance.LevelChangedFlag is set when the menu opens, no tutorial should be showing, so TutorialManager.IsTutorialShowNow is false. After that the flag clears, as it would once the popup takes the reward. Then the LeveRewardPopup window opens and closes. A couple of frames later, the tutorial that was held back should appear with the text "Tap here to see what your pet needs". EngineHost.Exceptions should stay empty, since an ordering bug here would probably show up as an exception. I wait two frames rather than one, probably because the resume may be deferred by a frame.

The flag is a shared singleton field, so the test resets it in a finally block. It also destroys ShownTutorial if it exists, so later tests don't inherit a visible tutorial or a stuck flag. I set the flag by hand instead of earning a real level-up, which keeps the test focused on the hand-off between popup and tutorial.